The constant for the normal starting hand size (13 tiles) has a name, DENECNT, that does not say what it counts. It should be renamed to the mahjong term for the starting hand so the deal and display code read clearly. Behaviour must not change.

DENECNT is a public const of 13, commented as the normal starting tile count. It drives the dealing loop, which runs c from 0 up to 4 × DENECNT and hands out pTakuPai in blocks of 13. Player 3's branch uses the same product in its upper check. The name is unclear and does not match the comment, so I am renaming it to HAIPAICNT after haipai, the dealt starting hand. The value stays at 13. I am doing a plain rename rather than keeping an alias, because two names for one count would invite drift.

Every reference has to move together, or the build breaks. That covers both uses in the dealing loop, the display loop that builds the p1 to p4 strings from AnPai, and the test that compares the printed hand against AnPai.Take(...). Other references probably exist elsewhere in the project and still need a search. Since the value is unchanged, the existing test should pass as is: each player's printed tiles equal the first 13 of AnPai and contain no zeros.